The high stump retention priority editor creates a RetentionPriorityDialog every time a user edits the value in the grid, and never disposes of it. Repeated edits therefore leave form handles and resources behind. The dialog should be released once the edit finishes, without changing how OK and cancel behave.

Right now EditValue clones treeRetentionPriority into result and builds a RetentionPriorityDialog on that clone. It sets the title from Resources.HighStumpRetentionPriorityEditor_High_Stump_Priority and calls ShowDialog. When the dialog returns OK, it returns the clone; for any other result it returns the original value. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes this one. Every time the editor opens, a dialog is left waiting for the finalizer.

I'll put the dialog in a using block that covers setting its title and the ShowDialog call. The early return of result inside the block still disposes the dialog, and so does the fallthrough to return value. Calling Dispose by hand after ShowDialog would miss the early return and any exception. The return logic and the clone semantics stay the same, so nothing else has to change. A test should check that OK returns the edited clone, that cancel returns the original instance, and that the dialog is disposed on both paths.